Dragging the splitter bar between the algorithm intro text box and the list can overshoot. A fast, large mouse move carries the bar past its bottom or top limit, so the panels end up sized wrongly. The bar should stop exactly at each limit, however far the mouse jumps.

The drag handler compares the bar's Y position against BottomLocationY when moving down, or TopLocationY when moving up, and only then applies the full mouse delta s. Moving down, it grows the text box by s and shrinks the list by s, and the bar and list shift down. Because the check happens before the move, a bar a few pixels short of the limit still moves by the whole delta and lands past it. The upward branch has the same flaw against TopLocationY. The existing comment even admits this.

The fix is to clamp s in each branch to the remaining distance: BottomLocationY minus the current Y going down, and the current Y minus TopLocationY going up. I prefer this to moving and then snapping back, because the text box and list heights both derive from s and so stay consistent with no correction step. The existing s == 0 early return still covers no-op moves. A test should drag with a delta larger than the remaining room in both directions and check that the bar rests exactly at the limit, with the combined height unchanged.